The sensor descriptor type in LORVINOR.Types cannot say which protocol the connected sensor speaks (VSX, R2000, plain XML, LAN, PFCam2000, protocol port). It also keeps none of the connection settings given at start. The configurator and wizard need both to choose the right handling and reconnect the same way.

Right now the type holds descriptive data about a sensor, such as its picture in Image, and nothing about how the sensor is reached. The configurator's main form and the new wizard pieces need to branch on the protocol and reuse the baud rate, IP address and port the user supplied at start. So the protocol choice and the start-up connection values belong on this shared type instead of being passed around loosely. I'll add a nested ProtocolType enum covering Vsx, R2000, XML, Lan, PFCam2000 and PfProtocolPort, and a settable CurrentProtocolType property that defaults to Vsx, which is probably the common case.

For the connection values I'm using a fixed five-slot string array rather than separate properties. Callers likely index it by position as the command line gives them: [0] baud, [3] IP, [4] TCP or COM port, with [1] and [2] unused. The getter-only array is pre-filled with empty strings so no caller has to check for null. A test should confirm the Vsx default, five empty entries, and that writes to the slots persist.